In the 2016-06 layout conversion, every input-control kind (classification, date, drop-down list, lookup, number, string, time, enumeration, set, lookup text box and number slider) repeats the same steps: the shared input-control copy, the watermark, and the watermark font. Eleven copies of that block make it easy to forget one step, or to get one kind wrong, when the shared behaviour changes. I want the shared part done in one place, so all input controls stay consistent. Each case should keep only what is specific to its kind. The converted output must not change.

Today each input-control case in the 2016-06 conversion switch creates its output control, casts the source to its own layout type, and calls CopyTo with the output cast to IInputControl. It then assigns Watermark from WatermarkDefinition and calls CopyWatermarkFont. Only after that does it set anything of its own: Appearance for date and time, PasswordChar for the string text box, RichTextItems and ExcludeSpecialAnswers for the drop-down list, MaximumResultCount and ShowHeaders for the lookup text box, and the slider settings. Five of the eleven cases have nothing of their own at all. A comment above them explains what the input-control copy covers, but the code restates those steps every time.

I plan to add one private generic helper. It takes the source control, a new output instance and the property-style list, does the three shared steps, and returns the output with its concrete type. Because the return type is the concrete type, cases with extra properties can keep setting them without a second cast on the output. The five plain cases become a single assignment to result. I'll move the comment about the input-control copy onto the helper. At the switch I'll keep only the note about the watermark font going by name.

On the source side, the helper casts to LayoutControls.WatermarkInputControl instead of the specific layout type. CopyTo and CopyWatermarkFont must accept that type, and it must carry WatermarkDefinition. That is probably true, since each specific type already feeds them, but I need to check that every one of the eleven layout types derives from it. On the output side, I'll constrain T to BaseControl201606, IInputControl and IHasWatermark. I need to check that each 201606 class meets all three, and that CopyWatermarkFont accepts an output typed by those constraints. If some control lacks the watermark interface, the constraint will catch it at compile time. A base class alone would not give that check.

I considered passing a factory or a delegate for the extras. Passing the new instance is simpler and keeps the per-kind code right in its case. A non-generic helper returning a base type would push casts back into the callers, so I won't do that.

On edge cases: the `as` casts keep their old behaviour, where a mismatch gives null and a null dereference follows. The switch on ControlKind should rule that out as long as kind and type agree, and I won't change that here. The specific casts still happen, inline on the control, for the cases that need extra fields. I need to keep the order: the shared copy runs first, then the kind-specific properties, so nothing set later is overwritten.

Tests should convert one control of each of the eleven kinds. Each should check that the reference and font from the input-control copy, the watermark text, and its font (by name when the source font is combined) all come through. They should also check the kind-specific properties, such as date Appearance and slider Orientation, and that the property-style list gets the same entries as before.